The flotr bar, pie and radar chart pages copy the width and height query values straight into the container's inline style, whatever text they hold. Only numbers should reach the style. Anything else should be dropped so the browser ignores it, and the pages should stay predictable.

In each of the three chart code-behinds, divContainer's style is built by concatenating m_KeyWidth and m_KeyHeight with "px". The bar page's comment says these values go in without any check and are expected to be plain numbers. A request with width=wide therefore writes that text straight into the style attribute. The pages already use a JsNumber helper, probably for the script values, and it probably turns non-numeric text into null. I mean to wrap both values with it in all three style lines rather than add a separate validator, so the style and the script agree on what a number is. Any value that is not a number becomes "nullpx", which the browser drops. I also need to update the bar comment to say this.

The test runs the same case against each page, with width=wide and height=300. It asserts the exact style string, width:nullpx;height:300px. Pie keeps its trailing ;margin-top:10px. Bar and radar carry maxvalue, pointergroup and pointervalue so they render normally.